When a guest applies a host snapshot, each monster whose Id is already present is swapped out for the snapshot's object rather than updated. Anything on the guest holding a reference to that monster ends up with a stale instance. Existing monsters should keep their identity and take the new state.

Right now the snapshot-apply loop looks up each snapshot monster by Id in `byId`. It keeps the existing instance only when `ReferenceEquals(ex, s)`, which on a guest is essentially never true, so the snapshot object replaces it. Every snapshot creates new Monster objects, and any guest-side holder of the old reference goes stale. I want to keep `ex` whenever the Id matches, copy the snapshot's state onto it, and add `s` only for a new Id. Ordering and membership still follow the snapshot. A hand-written field copy would drift as Monster grows. So I'll copy every public instance field by reflection, with the FieldInfo array cached once as a static next to the other `_sav` buffers instead of calling GetFields per monster. When the two objects are identical, the copy is skipped.

Private fields and properties backed by private state won't be copied, and that still needs a look. The test should spawn a monster on the host and sync it. Then it moves the monster, sends a second snapshot, and asserts that the guest's list holds the same object with the updated X.